When the bot projects a turning foe forward for aiming, it treats the whole heading change since the previous scan as a per-turn turn rate. When scans are several turns apart, the projected path circles tightly near the last sighting and the gun misses. Projection should use the true per-turn turn rate.

In both places where the bot projects a foe's future position from two scans, deltaHeading is set to heading minus prevScan.Heading. The projection loops then probably apply that value once per projected turn. That is only right when the two scans are one turn apart. If the foe turned 40 degrees over 10 turns, it gets modelled as turning 40 degrees every turn, so it circles near where it was seen. The raw difference is also not normalised, so a heading that crosses zero can look like nearly a full turn. The fix is to normalise the difference with Utils.NormalRelativeAngle and divide it by scan.ScanTime minus prevScan.ScanTime. Both copies need the same change. Since prevScan exists, the two scan times probably differ, but that is worth a quick look.

To test this, the host's Scan helper has to take a heading and a velocity. I schedule two scans 10 turns apart with the heading going from 90 to 130 at speed 8. Then I assert that the gun's lead relative to the bearing is between 15 and 60 degrees, which only holds if the projection uses the per-turn rate.